The About menu no longer builds. The window options type it configures now takes the background texture and the help text under the member names BWT and BWx. The About menu still assigns the old BackgroundTexture and HelpText names in each of its five layout setups: Desktop, PhonePortrait, PhoneLandscape, TabletPortrait and TabletLandscape. The menu should compile against the current options type, and every layout should keep exactly the background texture and help text it has today. This matters because the About screen must keep looking and behaving the same on each device layout.

Each layout method in this menu class fills in an options object inside a "Manual Changes" region before calling workspace.SetLayout. That region sets the frame, button, focus and background textures, the font, the title, the back text, the OK and cancel texts, the help text and the tag. The background texture differs by layout. Desktop, TabletPortrait and TabletLandscape use "MWIN_TEXBUT_NONE", and the two phone layouts use "MWIN_TEXBUT_DEFAULT". The help text is null in all five.

The problem is naming. The options type now exposes the background texture as BWT and the help text as BWx, and the other boards and menus are moving to the new member names too. I don't know why these names are so terse. I only need to match them. I could add forwarding properties under the old names to the options type so this file keeps compiling untouched. That would leave two names for one setting, and the other call sites are already switching over. So I'll update the assignments here instead.

The edit is mechanical but repeated five times, so the risk is mixing up values between layouts. I have to keep "MWIN_TEXBUT_NONE" on Desktop and both tablet layouts, and "MWIN_TEXBUT_DEFAULT" on both phone layouts. BWx stays null everywhere. Everything else in each block stays as it is, including FrameTexture, ButtonTexture, FocusTexture, FontName, Title, BackText, OkText, CancelText and Tag. The SetLayout call that follows each block also stays as it is. All edits belong inside the manual-changes markers, because that region is probably the one meant to be maintained by hand.

Elsewhere, the mapping from old to new names is not uniform across the option types in use. In one board the old BorderTexture becomes BWT and HelpText becomes BWW. So I should not assume a single rename rule and apply it blindly. For this file I'll go by the options type the About menu actually uses. Any other place that still assigns BackgroundTexture or HelpText on that same type needs a look, because it will fail to build the same way.

A test should build each of the five About layouts and check three things. The background texture value read back through BWT should match the per-layout value above. The help text should be null. The title should still be "About" with "Back" as the back text. A successful compile of the menu is the first check. The per-layout assertions guard against a copy-paste slip between the phone and tablet variants.